The "nothing to delete" result is built separately in several places: the repair commands that clean up Open With entries, and the generic registry value deletion. Each builds its own copy of the same lines. Every deleting command should report what it removed, or that nothing was removed, in exactly one consistent way, so the wording and shape cannot drift apart.

Today RepairCommands has two methods that collect ResultLine items into a list. RemoveDeadAssociations is one of them, and the other is the method just above it. Both end with the same expression: a success holding a single NothingToDelete line when the list is empty, or else the collected lines. CommandSteps.DeleteAll repeats the same idea over an array and uses Length instead of Count. Three copies of one rule is the problem. A change to the wording key or to the empty case has to be made in each place.

I'm giving CommandSteps a single `Deleted` helper that takes an IReadOnlyCollection<ResultLine>. Both a List and the projected results, once materialized, fit that type. The repair methods then just return Deleted(lines), and DeleteAll passes its query materialized with ToList. The NothingToDelete constant was public only so these callers could share the key. Once the helper owns the key, the constant can go, and I need to check that nothing else still references it. A test should pin down two cases: an empty collection yields exactly one NothingToDelete line, and a non-empty one yields its lines in the same order.